Two minimap bugs need fixing. Changing terrain on the minimap crashes with a null reference when the clicked spot has no province at those coordinates. Moving the minimap remotely to a map coordinate also lands on the wrong spot, because the offset is scaled along with the position. Terrain edits off the province grid should do nothing, and remote moves should land exactly on the requested tile.

In changeTerrain I turn the click into a locationCoord through mpMiniMap.getPointLocation. Then I call Provincias.FindByXOrdYOrd on it and set TerrainID straight on the result. A click in the margin, or on a coordinate with no row, makes the lookup return null, and the assignment throws. The simplest guard is to check the lookup for null first and return early. That leaves nothing changed and skips any redraw later in the method. I could hold the row in a local to avoid doing the lookup twice, but a plain early return keeps the edit small.

MoveMinimapRemote computes (newX + xOffset/2) * widthSize. That multiplies the half-offset by the tile size, which is wrong because the offset is already in pixels. The correct form is newX*widthSize + xOffset/2, and the same for height. Tests should check that an empty coordinate leaves the data untouched without an exception. They should also check that a remote move to tile (x, y) passes x*widthSize + xOffset/2 to MoveMinimap.